The test helper that builds the META object creates metaCont before its AudioSource, its menuButtons and the pauseUI, idleUI and combatHUDv2 objects exist. If metaCont looks those up when it is added, it finds nothing. The helper should return a fully wired metaCont, so scene-transition tests can use it without errors.

Today Meta() creates "META" through World.Add<metaCont>, which probably adds metaCont straight onto a new GameObject. Only after that does it attach AudioSource and a disabled menuButtons. The three HUD objects are created last. The helper's own summary says metaCont finds those HUD objects by name, so its startup lookups (probably in Awake, which Unity runs inside AddComponent) see none of them and none of its sibling components. The new transition test calls PlayScene.Meta() and then sTransNXSCN("h2"). It expects cannotPause to be set and Host.Exceptions to stay empty, and that breaks if metaCont started half-wired.

I'm reordering the helper. It creates pauseUI, idleUI and combatHUDv2 first. Then it builds the "META" GameObject by hand, adds AudioSource and the disabled menuButtons, and adds metaCont last. That means I can't use World.Add<metaCont> any more. confirmObj and timetoIdle = 30f are still set afterwards, as before. I still need to check which lookups metaCont actually does at startup. The test should pin down that a scene transition through this META raises no exceptions.